When I open Page Setup on a document, flip the orientation and then press Cancel, the document should stay exactly as it was: the same orientation, the same page width, and no message about the paper popping up afterwards. Cancelling has to mean nothing changed, including on printers whose drivers report standard papers such as A4 as custom sizes.

Before the dialog opens, Document.PageSetup calls PrintAdjust.FixPrinterSettings with only MyPrintDoc.PrinterSettings. That routine walks printerSettings.PaperSizes and gives each custom paper named after a standard kind the kind's RawKind. But the paper held by MyPrintDoc.DefaultPageSettings may be a separate copy rather than one of the list's objects, so it probably keeps PaperKind.Custom. The page layout refuses that paper, which is likely how a cancelled dialog still ends in a paper message or a changed page. I will give FixPrinterSettings an optional PageSettings, gather the list's papers and that page's paper into one ArrayList, and fix them all in the same loop. The parameter is optional, so other callers keep their behaviour. I change the copy's RawKind in place rather than swapping in a matching paper from the list, which keeps the object the page settings already hold. If the page's paper is also in the list, the second pass finds it no longer custom and leaves it alone.

The test opens Traditional Bingo and records the orientation, PageWidth and the dialog count. It ticks the opposite orientation, presses Cancel, and queues an OK answer for the paper message that must not appear. It then asserts that only one more dialog was shown and that orientation and width are unchanged. Because that queued answer should go unused, Ui needs a way to drop leftover answers so it cannot leak into later tests.